The generated interop wrappers name the local that holds the trace call id differently from one place to the next. In the GeoPackage wrapper alone there are `__id`, `__methodId` and `nativeCallIdx`. Other wrappers use `__trace_handle` and `interopId`. This makes the generated code harder to read, review and grep. I want every place that stores the result of `InteropTrace.Log.BeginNativeCall` or `BeginCallback` to use one consistent local name, `callId`, across all wrappers. The behaviour and the trace output must stay exactly the same. Only the naming should become uniform.

Today each traced interop call in the GeoPackage wrapper follows the same pattern. It asks `InteropTrace.Log.BeginNativeCall` (or `BeginCallback` in the unmanaged callbacks) for a long id, makes the native call, and then passes that id to `EndNativeCall`, `HandleDestroyed`, `HandleReceived` or `EndCallback`. The logic is uniform, but the variable is not. Most members call it `__id`. The disposal path uses `__methodId`, and the two set-callback methods use `nativeCallIdx`. The FeatureCollection wrapper uses `__trace_handle`, which is misleading because it holds an id and not a handle. The WMTSService wrapper uses `interopId`.

The cause looks like different templates or hand-written fragments that each picked their own name. Nothing is functionally wrong. But when I search for how a given call's trace is closed, or compare two wrappers side by side, the differing names add noise. `__trace_handle` in particular invites confusion with the real native handles that sit next to it.

I'll settle on `callId`. It describes what the value is, an identifier for one traced call, and it doesn't collide with anything already in these scopes. I checked that the names in use nearby are things like `handle`, `Handle`, `errorInfoHandle`, `returnValue`, `__result`, `targetHandle` and `callbackTarget`. I'm deliberately not reusing `__id`, even though it is the most common spelling. The double-underscore prefix is meant for generator-internal temporaries like `__result_native`, and a trace id the reader needs to follow deserves a plain name. I'm also not wrapping the begin/end pairs in a disposable scope or a helper. That would change the structure and the ordering around `SetHandle`, `GC.KeepAlive` and `CheckError`, which is more than a rename should touch.

Each rename has to cover both the declaration and every later use in the same method, or the wrapper won't compile. In one place the id is used twice. In the `Loadable_doneLoading` callback it is passed to `HandleReceived` and later to `EndCallback`. In the destroy paths it goes to `HandleDestroyed` rather than `EndNativeCall`. Lines where `EndNativeCall` sits on the same line as `System.GC.KeepAlive(this)` need care so only the id argument changes. No method declares two trace ids, so a single `callId` per scope is unambiguous.

The same rename has to go through the other wrappers that share this pattern: FeatureCollection (`__trace_handle`), WMTSService (`interopId` and `nativeCallIdx`), OfflineMapSyncTask (`nativeCallIdx`), and presumably more generated files I haven't opened yet. If a generator template emits these lines, it probably needs the same change, or the next regeneration will bring back the old names. That still needs a look.

For testing, the key fact is that nothing observable should change. A build of all wrappers confirms that no stale reference to an old name remains. A trace-enabled run of a GeoPackage create, load, property read and dispose should produce the same begin/end and handle-destroyed records, paired by id as before. A simple grep over the generated wrappers for `__id`, `__methodId`, `nativeCallIdx`, `__trace_handle` and `interopId` next to `BeginNativeCall` or `BeginCallback` should come back empty, and that could be kept as a guard.